In the family creator code, two spots use a throwaway local variable just to return a value: the error path that returns null after a failed load, and the single-argument setSymbolParameters overload. This makes simple code harder to read. Return the values directly, with no change in behaviour.

Right now the catch block that closes familyDocHost after a failed load assigns null to retVal and then returns retVal. The one-argument setSymbolParameters declares a bool set to false, overwrites it straight away with the result of setSymbolParameters(symbol, (CXmlParser)null), and returns it. Neither local does any work, so I'll return the values directly. The early return in the catch block still comes after the journal comment and the Close call, so cleanup is untouched.

For the delegating overload I also want to drop the (CXmlParser)null cast. That only holds if no other two-argument setSymbolParameters overload takes a FamilySymbol plus a reference type. Otherwise a bare null becomes ambiguous or picks another overload. I still need to check the other overloads; if one exists, the cast stays. A test should confirm the one-argument call gives the same result as calling the two-argument form with a null parser.